When a behaviour tree in this library binds an action or condition to a property on the agent, the binding only works if the property's getter and setter are public. If an agent exposes a non-public property instead, the tick and reset handlers come back empty, and the binding quietly falls back or fails. This happens in every binding block of the class. Property bindings should resolve non-public accessors too, so that agent authors can keep these members non-public without breaking their trees.

In each of the five binding blocks, once pBinding is known to be a property, the code fills mTick from pBinding.GetGetMethod() and mReset from pBinding.GetSetMethod(), but only when each is still null. It then sets propertyIsShort and isProperty. The comment says propertyIsShort marks the property form and selects TickForwardProperty. The parameterless reflection overloads return only public accessors. So a private or internal getter yields null, and mTick stays null even though propertyIsShort is set to true. A non-public setter leaves mReset null even though isProperty is set to true. That leaves the flags and the handlers out of step, which is probably what goes wrong later.

The smallest consistent fix is to pass true to both GetGetMethod and GetSetMethod, so non-public accessors are returned as well. The flags then describe handlers that actually exist. I could instead look the accessors up by name with explicit BindingFlags, or ask for them through GetAccessors. But the code already holds the PropertyInfo, so the nonPublic overload says exactly what I mean with no other change. It also has to go into all five blocks, because each repeats the same lookup. Fixing only one would leave the other bindings still tied to public accessors.

I should check that whatever turns mTick and mReset into delegates or invokes them does not assume public members. If it uses Delegate.CreateDelegate, non-public targets are usually fine when it runs in full trust. That code still needs a look. A test should bind a tree to an agent whose property has a private getter and setter and check that ticking calls the getter and reset calls the setter. It should also cover a mixed case, with a public getter and a private setter, and confirm that public-only properties behave as before.